The wallet page's withdrawal submit is out of step with the current API client, pending-attempt store and withdrawal receipt shape, so it needs updating to match. Retries must still resend the same saved request under the same idempotency key, and the kept-or-cleared input behaviour must stay as it is.

Today the submit path creates an attempt from the request and a new "withdrawal" operation. It awaits SaveAsync on the pending store when one exists, then calls CreateWithdrawalAsync with the request and attempt.OperationId. After the attempt is cleared, it compares receipt.Request.Amount with the saved amount to decide whether to keep the inputs. The client, store and receipt types have probably moved on. The withdrawal call now takes the attempt's Key, the store exposes a synchronous Save, and the receipt carries Amount directly. So this code has to follow those changes.

I keep the logic the same and only swap the calls. I call Save without awaiting and pass attempt.Key to RequestWithdrawalAsync. I read receipt.Amount in the reused-attempt comparison. The ordering still matters: the attempt is persisted before the network call, and an attempt that cannot be cleared leaves the inputs untouched. I still need to check that Key is the same stable identifier that OperationId was, so retries stay idempotent. A test should resubmit a reused attempt and check that the same key is sent. It should also check that the inputs are kept only when the returned amount differs.